The generated message contracts in IndexingDataContract give each Fdef field id as an unsigned literal (a U suffix here, a u suffix or a (uint) cast elsewhere). Field lookup is keyed by a plain int fieldId, and the field-definition id is meant to become a signed int to match. Once that happens, the unsigned spellings will no longer compile, and the contracts will keep disagreeing about the id's type. Every contract should state its field ids the same way, as plain integer literals, with the same numeric values and the same flags. Wire-level ids must not change.

Each field in this file is described twice: once in getFieldDef, which buckets on fieldId % 10 and then compares the exact id, and once in getAllFields, which builds a new list on every call. Both build their Fdef objects with an unsigned literal for the id, such as 15657191U for odsGuid or 633272U for jobId. The comparisons in getFieldDef already use unsuffixed literals, so the file mixes signed and unsigned spellings of the same numbers.

The need comes from the id type. The field-definition id is meant to be a signed int, matching the int fieldId that lookups receive. C# has no implicit conversion from uint to int, so once the Fdef id parameter is int, every U literal in these calls stops compiling. I want the id written the same way in the comparison and in the constructor, so a reader sees one number and one type.

I could wrap each literal in an (int) cast, or keep a uint overload of the Fdef constructor next to an int one. Casts add noise and hide the fact that these are ordinary small constants. A second overload leaves two ways to describe a field, and the mismatch would come back in the next generated contract. Dropping the suffix is the smallest form. It reads like the comparisons already in getFieldDef, and it matches the same treatment in the sibling contracts: the (uint) casts on field ids and on the JobPlaybackDone class id, and the u suffixes in the XmlManagedMsg-based file.

The values need a check. All ids in this file are well under int.MaxValue, and the largest is 15657191, so removing the suffix changes only the literal's type, never its value. The class id 810474618 in the sibling file also fits. If any contract in the project has an id at or above 2^31, a plain literal would be a uint again and the call would fail to compile. That would at least be a loud failure, but I still need to scan the other generated files for that. The name, the PrimitiveType (StringValue, Int64, UInt32, BooleanValue) and both trailing false flags stay exactly as they are on every call, in both methods. In the sibling file idxDbEngineType is the one field whose last argument is true, and that must carry over unchanged.

Both classes in this file need the edit: the small one with dbName, dbGroup and odsGuid, and the larger one with jobId through partial. Each has a getFieldDef and a getAllFields. The other generated contracts in IndexingDataContract need the same treatment, along with whatever generator or template emits the suffix. Otherwise the next regeneration brings it back. Some comparisons in the sibling file still compare against (uint) constants, so those spots need a separate look to decide whether they should follow.

A test should pin down that for every id returned by getAllFields, getFieldDef with that id returns an Fdef with the same name, type, id and flags. It should also check that an id from the right % 10 bucket that matches no field returns null. A second check should compare the id list against the values in use today, so a dropped digit or a changed literal shows up at once. Where a contract has a field with a true flag, that should be asserted as well.